Given a stud or other framing member FamilyInstance, there is no direct way to get the frame that contains it. Callers have to work through the member's link data, load the frames stored on the host, and search them by hand. We need a single lookup from a member to its frame that returns null when the member isn't linked or no frame holds it.

The member's link data already exists. StudInfo.HasStudInfo and StudInfo.GetStudInfoFromElement let me reach it, and GetFrameHost(doc) resolves the framed element from it. The host can list its frames via GetTotalFramesFromElement. What's missing is the step that picks out the one frame holding this member. I'll add it as an extension method on FamilyInstance next to the other frame-data helpers, so it follows their style. Each unresolvable step returns null: a null stud, no link data, or no frame host.

For the search, I first try FindAnySegmentByBeamUid with the member's UniqueId. That is the cheap path and works when the member is tied to a segment. Some members are probably not recorded against a segment, so as a fallback I compare element Ids against each frame's GetAllFrameBeams(doc, true). This is heavier, because it gathers every beam, so it only runs when the segment lookup fails.

Tests should cover four cases. A member found through its segment returns its frame. A member that only shows up among the frame's beams is still found. An element with no link data returns null. A host where no frame contains the member also returns null.